The text transform command has fallen out of step with the other entity batch commands. It still sends its prompts through the old `Context.Record` path and calls the older selection methods (`Set`, `Add`). The text width factor and convert layer commands now report through the shared command history and use the named selection operations. Bring this command into line so that its prompts and results appear in the same command history as the others, and its pick, window and add selections behave as they do elsewhere. Messages and selection results should stay the same from the user's point of view.

Right now `TextTransformCommand` does four things. A single pick on an `ScText` replaces the selection with that text and records the "selected for edit in properties panel" message. A pick on anything else records either the no-entity prompt or the not-text message. A window keeps only `ScText` hits, replaces the selection with them and records how many matched. A selection result adds the text entities and records the built selection message. `ApplyToEntities` records the custom completion message when one is given, and otherwise the adjusted-text prompt. All of these messages go through `Context.Record`. Its siblings `TextWidthFactorCommand` and `ConvertLayerCommand` are moving to `history.Record`, and `ConvertLayerCommand` already calls `SetSelection` and `AddToSelection`. If this command is left as it is, it is the odd one out in how it reports, and probably it no longer compiles once the base class's reporting member changes.

I plan a direct rename and no change in behaviour. Every `Context.Record` becomes `history.Record`. `Selection.Set` on one entity becomes `SetSelection`, the list form becomes `SetSelectionRange`, and `Selection.Add` becomes `AddToSelection`. I will not wrap the old names in an adapter. Keeping two ways to record messages is exactly the drift I am trying to remove. One thing I still need to check is the single-entity versus list split. `ConvertLayerCommand` passes a list to `SetSelection`, so I need to make sure `SetSelectionRange` really is the list-replace operation on the selection type and that I have not mixed up the overloads.

The branch in `OnSelectionResult` just above the add path, which probably removes entities from the selection, still needs a look. It may call an old remove method that also has to become `RemoveFromSelection`. The message arguments themselves stay the same. That includes the `_completionMessage` fallback and the count of selected `ScText` passed to `BuildSelectionMessage`.

Tests should pin down five cases. Picking a text leaves exactly that text selected and records the properties-panel message in the history. Picking empty space records the no-entity prompt, and picking a non-text records the not-text message. A window containing mixed entities selects only the text entities and reports their count. An additive selection result keeps what was already selected. `ApplyToEntities` records the custom completion message when one is given, falls back to the adjusted-text prompt otherwise, and returns true only when something changed.